The boolean locals that gate these UI buttons have vague names. One is called `maxLevel` though it is a comparison result, not a level, and others are a generic `locked`. They should read as the state they test, so the button-enable logic is clear at a glance. Behaviour must not change.

In the upgrade refresh, `maxLevel` holds `currentLevel >= definition.MaxLevel`. It decides whether `costText` shows "MAX" and whether `_button.interactable` can be true. Beside `definition.MaxLevel` it reads like a number, not a condition. The unit purchase code has the same kind of problem. There `locked` stands for `IsSpawnLocked`, even though `isUnlocked` for the unit sits right next to it, which makes the two easy to confuse. I'm renaming them to `atMaxLevel` and `spawnLocked`, which say what is being checked.

This is a pure rename of locals. The expressions, the `>=` comparison, the "MAX" text and the interactable conditions all stay the same. Every use inside each method has to change along with the declaration, including the `_lastSpawnLocked` comparison and assignment in `OnWaveTimer`. Since nothing outside the methods sees these locals, no other callers are affected. Existing tests around button state and the "MAX" label should still pass unchanged. I'm not adding new tests, because no behaviour changes.